The assessment repository offers no way to load all assessments (qualifications) that belong to one request, given the request's unique identifier. Callers working with requests need that list to show or check a request's qualifications. Loading it should go through the existing stored procedure.

Right now ProcedureAssessmentRepository has only its constructor, which passes the database name to the base class. It adds nothing beyond what the base class provides, so it cannot fetch assessments by request. The database probably already has [dbo].[ProcedureAssessmentGetByRequestUniqueIdentifier], which takes @RequestUniqueIdentifier. I'll add a method that builds a RepositoryParameterCollection with that one string parameter and calls GetCustomList with the procedure name and both flags false. Reusing GetCustomList keeps the mapping to entities in the base repository instead of adding a new reader here. It needs usings for System.Data (DbType) and Fenlalio.CommonLibrary.Entities (EntityList and the parameter collection).

I should still check what the two boolean flags of GetCustomList mean. I should also check how a null or unknown identifier behaves, probably by giving an empty list. A test should pin down that assessments for a given request come back, and that an identifier with no matches yields an empty list rather than null.